The activity centre does not react when the server confirms a reward. If a player takes a cumulative-recharge tier, that tier still looks takeable. If a player exchanges items for an item-reward tier, the counted items are not reduced by that tier's cost. The cumulative-spend reward likely has the same gap. The client's activity data should follow each confirmation: the taken tier is marked as taken, and a successful exchange deducts the tier's cost from the count. Otherwise the panels offer rewards that are already claimed and show balances that are no longer true.

ActivityLogic registers processors for the overall activities info, online-reward updates and the daily recharge/spend result. It registers nothing for MSG_S2C_GetCumulativeRechargeRewardSuc, MSG_S2C_GetCumulativeSpendRewardSuc or MSG_S2C_ExchangeItemSuc, so those replies arrive and are dropped. The recharge and spend panels are now built from AllActivityData: a tier is takeable while it is not yet taken and the total reaches its target. Because the data is never updated, the panels keep offering tiers that are already claimed.

I will register processors for these three messages alongside the existing ones. Each one casts the message, follows the same null-check style as the daily handler, and passes the reply's level to AllActivityData (GetChargeRewardSuc, GetSpendRewardSuc, ChangeCoinCountByIndex). The bookkeeping stays in AllActivityData rather than in the logic class. Those data methods and the three message classes still need a look to confirm that they exist, find the tier by its m_nIndex, and take the tier's m_nTarget as the exchange cost. The handlers need the Charge and Item network namespaces. As far as I can tell, the payload is a single level byte.

The test registers the logic on an observer and seeds two charge tiers with indices 1 and 2. It also seeds an item-reward info with a coin count of 5 and one tier with index 1 and target 3. It delivers level 2 as a recharge success and level 1 as an exchange success. It then checks three things: tier 1 stays untaken, tier 2 is taken, and the count drops to 2. Finally it resets both data objects so other tests are not affected. The spend path is not covered by this test.